The helpers in Module1 that host a managed form inside an MFC control go by meaningless names like auj, avw and axp. They all do the same thing: create the hosted control for a given form type. Those names make call sites hard to read and the helpers hard to find. I want them to have one clear, descriptive name without any change in behaviour.

Each of these small static methods takes a pointer to a specific MFC wrapper struct (cm, cw, dg, and elsewhere dr, eg, ej, en, er), plus a style, a rect, a parent CWnd and an ID. Each forwards to the general CreateManagedControl overload with a fixed form type: AmbientForm, BackgroundForm or ColorPicker here. Because each wrapper's pointer type is distinct, I can give all of them the name CreateManagedControl as overloads. C# then resolves the call from the first argument's type, so no extra per-form name is needed. The bodies stay as they are. I have to make sure none of these five-argument overloads collides with the six-argument one they call, so the forwarding call does not recurse into itself. The extra Type parameter keeps them apart, though the first parameter type of the general overload still needs a look.

Every caller of auj, avw and axp has to move to the new name. The same rename applies in the sibling partial file and its dialog-setup call sites, where bak, ben, bde, bfp and bcd become CreateManagedControl and bgd becomes ConstructorCObjPropDlgControl, since that one is a constructor-like initializer and not a creator. The build is the main check: any missed caller fails to compile. A test would pin down that each pane still hosts its intended form type after the rename, especially where two wrappers map to tabMaterials.